Version 2 of the API adapter cannot read two kinds of company-file records. The first is job registers, the per-month income, cost and expense totals recorded against a job and an account. The second is the bank accounts set up for bank feeds. Clients need both, each resolved to its linked job or account. Job registers also need a single activity figure. Bank account details should name the financial institution, but the full bank account number must not appear in what the API returns.

The version 2 tests already read seeded records through CompanyFileFixture, file.Readable<T>() and GetRange, as the price level test does. I want the same coverage for JobRegister and BankingAccount. A JobRegister row stores a JobId, an AccountId, a year and month, and Income, Cost and Expense amounts. It should come back with its Job and Account resolved to real entities, not raw ids. The test seeds a register row pointing at job 1 and account 8 and expects "J100" and "4-4100". Those values probably come from the fixture's default seed data, and I still need to confirm that. The activity value should probably combine the three amounts. With Income 500, Cost 0 and Expense 120, the test pins Activity at 620. Keeping Cost at zero means the test does not settle whether cost is added or subtracted. I should decide that deliberately before relying on the test.

BankFeedAccount rows carry an AccountId, the institution name, and the bank and account numbers. The entity should resolve the linked account, which the test expects to be "1-1100", and expose FinancialInstitution. BankAccountNumber must not contain the stored digits "12345678". I assert it with DoesNotContain rather than checking one exact masked format, so the masking rule can still change without breaking the test. I also need to wire up the repository and query helpers for both entity types, and the version 2 mapping probably needs to know these tables. Job helpers use the domain validation JSonPath, so that namespace alias needs to be explicit there.